When a request times out, any request already queued behind it is never sent. It sits in the queue until some later enqueue or transport event happens to start it, so a caller can wait forever on a connection that is otherwise idle. A queued request should go out as soon as the one ahead of it times out.

Today RequestTimedOut stops the timer, clears m_recvStream so that a late reply is not parsed as the answer to the next request, and then calls DequeueJob. The comment there says outright that the next job does not start at that point. It waits for another enqueue or event to call TryExecuteNextJob. If the device stays silent and nothing else is enqueued, the second request is never sent. So I will call TryExecuteNextJob right after DequeueJob, once the timed-out job has left the queue.

Starting the next job from the timer's Elapsed handler means that handler can now overlap with TransportOnDataReceived, which runs on the transport's thread, and both touch the buffer and the queue. To make the two handlers exclude each other, I will mark both with MethodImplOptions.Synchronized, which locks on the instance, rather than add an explicit lock object. Whatever path calls TryExecuteNextJob for an enqueue probably needs the same check. A test should use a muted device, queue one request, then make a second transaction. It should assert that both get a TimeoutException, which shows the second request was actually sent and timed itself.